A hero trial fight cannot be played through from the trial window today. Setting a camp in the line-up and pressing challenge does not lead to a battle that plays, gets submitted and returns to the trial window. The trial's answer is not handed to the battle scene, and the fight request is sent from the wrong place. The sweep's reward panel also does not show its item icons properly next to their counts. Players should be able to fight enemy after enemy, sweep up to their best stage and see each stage's box.

Right now, the handler in HeroTrialProxy that takes the trial's answer fires SendReqTrialsBattleGround for trialTollgate.currentEmeny once its check passes. It does not pass the answer on. It also fetches a PlayerProxy it never uses. Nothing in the battle scene listens for the trial's battle-ground answer. BattleScene's interest list covers PVE, activity, star tower and top arena fights, but not trials. The report in that answer is never played, so no submit ever goes out. On the window side, UI_HeroTrailWndComponent.MoveEnemy only hides the enemy panel when the camp is set and the fight starts. It asks for nothing.

I want the request and the answer to follow the same path the other modes use. MoveEnemy is the point where the camp is set and the fight begins, so that is where the fight against mTollgate.currentEmeny should be asked for, guarded on mTollgate being non-null. The proxy then only re-sends the answer under its own notification ID and body. BattleScene adds NG_ACK_TRIALS_BATTLE_GROUND to its interests. When that answer arrives, it reads the current enemy from HeroTrialProxy, sets pveProxy.openFightModule to ID_MODULE_TRIALS so the result window knows where to lead back, and calls PlayFight. The submit callback is SendReqTrialsBattleSubmit for that enemy.

I capture the enemy as a uint before playing. The proxy probably moves currentEmeny forward once the fight is reported, and the submit must name the enemy that was actually fought. I could have kept the request inside the proxy and had it also forward the answer. But a request sent from the answer handler is the loop that causes the trouble, and every other mode asks from its UI and plays in the scene. The header comment on BattleScene should also gain a sentence saying a trial fight is passed on by HeroTrialProxy and submitted for the current enemy.

The sweep panel in UI_TrialTreasureBox currently calls GetIconByKey with the reward item as the parent. The test expects each reward row to hold a UIIconManager in its children and a "Count" label holding the count. The row probably ends up without the icon under it the way it is asked for now. I will ask for the icon with no parent and then set its transform's parent to the row myself. The count label lookup stays as it is.

The test has to drive the whole loop through the UI. It enters the city at NPC4 with the trial window and waits for both SC_HANDLE_HERO_STENGTH answers and a filled-in mTollgateCount label. It taps the enemy button and waits for trialEnemyHero to match currentEmeny. Then it taps fight and checks the line-up's enemy name, places any visible heroes not already in efp, and taps challenge. The battle scene should load, play every report with a single win, and land on PVEResultWnd with the trials module set. Continue should lead back to the trial window. After the first fight, currentEmeny moves up by one, nHistoryCount becomes 1 and lasttpoint becomes 1. A second fight reuses the camp the first one set and moves both up by one again. That catches the line-up failing when the camp is already full.

For the sweep, I set the role's TrialPoint to 0 and TrialBest to two stages' worth of enemies, then tap sweep and wait for the scan-success answer. The reward rows should read "1" and "2". TrialPoint should equal TrialBest, and the bag should hold three more trial boxes. Closing the window should return to the main scene. Because the test changes the role's point, best and camp in the shared store, it restores all three in a finally block so later tests start clean.